The payment plugins no longer agree with the shared plugin contract. The logging levels and the EFT error codes that the plugins reference have been renamed or consolidated, so the Nepting plugin and its siblings (Stripe, Sybeno Turkey IDP, DNA and others) need to be brought in line with the new names. The plugins also report unexpected failures inconsistently: each wraps them in a different error code. Callers should get one predictable code for "something unexpected went wrong", whichever terminal plugin is in use, and should still see the same messages.

In this file, each public operation (PurchaseAsync, RefundAsync, VoidAsync, GetLastTransactionAsync and GetLastRawTransactionDataAsync) follows the same pattern. It logs an entry line at LoggingLevel.Information, logs a Debug line before the token check in all but GetLastRawTransactionDataAsync, and calls the engine service. In the general catch it logs at LoggingLevel.Error and rethrows an EFTException with EFTErrorCode.CouldNotExecuteCommand. PublishProgressUpdate also logs at Information. The code spells the levels in mixed case and picks its own catch-all error code.

What drives this is the shared contract. The sibling plugins are moving from Information/Debug/Error/Fatal to INFO/DEBUG/ERROR/FATAL. The catch-all code is also settling on EFTErrorCode.Unknown. Today every plugin chose something different: Stripe uses SequenceError, Sybeno uses EXECUTION_ERROR, DNA uses OtherError, and this one uses CouldNotExecuteCommand. A host that maps error codes to user-facing behaviour cannot treat "unexpected failure" uniformly while each plugin picks a different code. Once the enum members are renamed, the old spellings probably won't compile anyway, so this file has to follow.

I could keep CouldNotExecuteCommand here and only rename the log levels. That would make the build pass, but it would leave this plugin as the odd one out. The point is that every plugin reports the same code for the same situation. Adding a mapping layer that translates per-plugin codes would be more work and would hide the inconsistency instead of removing it. So I'll switch each general catch to Unknown and keep the message strings exactly as they are: "Could not complete the purchase", "Could not complete the refund", "Could not void the transaction", "Could not get last transaction" and "Could not get last raw transaction data". I'll keep the inner exception attached so the detail isn't lost.

On edge cases, the comment above the try in PurchaseAsync says EngineException passes through unchanged and that other failures are wrapped as CouldNotExecuteCommand. The pass-through behaviour should stay as it is, and I'm not touching whatever catches EngineException. The comment's mention of CouldNotExecuteCommand will be stale after this and still needs a look. The comment in PublishProgressUpdate about _lastMessage being shared across operations describes unchanged behaviour, so I leave it alone. Log message texts stay identical. Only the level identifiers change, so anything that greps logs by text is unaffected. How the renamed levels are rendered depends on the logger implementation, and I'll need to check that.

Other places need the same treatment. Stripe, Sybeno and DNA get the same renames, and Sybeno also moves TransactionType.PURCHASE/REFUND to Purchase/Refund. There are probably more helpers in this plugin, such as RequestHandler, ResponseHandler and the login and EFT services, that log with the old level names. They all need the new spellings or the project won't build. Any host-side code that checks for CouldNotExecuteCommand from this plugin should probably be reviewed, because it will now see Unknown.

For tests, I want each operation here to have a case where the engine service throws a plain exception. That test should assert an EFTException with code Unknown, the expected message text, and the original exception as InnerException. A second case should throw an EngineException and assert that it surfaces unwrapped. A logging test with a fake logger could confirm that the entry line is written at INFO and the failure at ERROR, so a future rename can't silently drop the level.